The saved start date loses its afternoon. If I pick 15:30 in the settings window, save, and reopen it, the picker shows 03:30. Any start time after noon moves back twelve hours. The stored start time should round-trip exactly through save and reload, whatever the hour. The connection string builder window opened from settings should also be cleaned up once it closes.

When the settings form saves, it formats dtStart.Value with "yyyy-MM-dd hh:mm:ss.sss" under the invariant culture. The DateTime reader in the local database formats its default and calls ParseExact with the same pattern. "hh" is the 12-hour hour and the pattern has no AM/PM designator, so 15:30 is written as "03:30" and read back as 03:30 in the morning. The format and the parse agree with each other, which is why nothing throws. The information is simply gone once it is written. The fix is to use "HH" in both places together. If only the save side changes, new afternoon values fail to parse. Values already stored after noon stay wrong and will need re-saving. Adding an AM/PM marker would also work, but a 24-hour hour is the simpler culture-neutral choice.

The existing tests use 9:30, and 9 is the same in both clocks, so they hide the bug. I'll move the DB round-trip test and the form save-and-reload test to 15:30 so a 12-hour regression fails. Separately, ConnectionStringBuilderForm is shown modally and never disposed. I'll wrap it in a using block and still read DialogResult and ConnectionString inside it, so cancelling keeps the typed text.